When an address is checked for use, the count for the Client table only looks at the first three address slots. Clients can hold addresses in slots four to six too, so an address used only there looks unused. The count needs to include all six Client slots.

GetAddressCount builds a COUNT(ID) query against the named table. It always matches AddrID1 and AddrID2 against @AddressKey, and it adds AddrID3 for every table except Staff. Client records also carry AddrID4, AddrID5 and AddrID6. An address referenced only in one of those columns therefore gives a count of zero. Whatever relies on this count, probably a decision about whether an address is still in use, would then treat a live Client address as free.

The smallest fix matches the pattern already in place: one more table-specific condition that appends the three extra OR clauses when the table is Client. They reuse the same parameter, so nothing about parameter binding changes. The AddrID3 clause ends without a trailing space, so the new fragment has to begin with a space. The summary comment should also say that Client covers slots one to six. A test should insert a Client whose address appears only in AddrID5 and expect a count of one. It should also confirm that the Staff query still checks only AddrID1 and AddrID2.